The warlock skill tests have gaps and are fragile. The chain lightning check confirms who gets struck, but not that a hit effect appears where the judgement lands. The spark check never confirms that, with no allies nearby, it drops its two embers at its two ember points. The storm check never confirms that a hit effect appears where the storm ends. The fixed pauses also rely on wall-clock budgets that do not match game time, and several wait limits are tight enough to flake. Each behaviour should be asserted, and the waits should be robust.

Right now the warlock tests pause the battle with calls like game.RunUntil(() => false, 0.3f). I read the last argument as a limit on how long RunUntil keeps stepping. A predicate that is never true just runs until that limit and returns false, and the caller ignores the return value. So the pause is only as long as the limit happens to allow, with nothing tying it to game time. Whether "dashed" holds, or the mark is still active, after such a pause depends on how much Time.time actually moved, and nothing checks that.

I want a small helper, Wait(game, seconds), that records Time.time + seconds as an end point. It calls RunUntil until Time.time reaches that point, with a generous limit of 30, and asserts that it got there with the message "time passes". The pause then means a fixed amount of game time. If the game stalls, the test fails with a clear message instead of quietly moving on. I'll swap every RunUntil(() => false, x) for Wait(game, x). I am not touching RunUntil, because other tests depend on how it behaves now.

The other waits in the storm, missile and mark sections have limits of 1 or 2, with 3 for the fade. How much time one of those limits covers is not tied to game time, so I'll raise them to 3 and 5. The real timing is already pinned by the InRange checks on Time.time - cast, such as 0.45–0.6, 2.95–3.1 and 3.45–3.6. That lets me loosen the limits without weakening the test. The larger limits only stop flakes; they don't change what counts as correct.

Then I'll add the missing checks. For Skill_Warlock_2, I'll record the skill's position as judgement when it spawns, in the same OnSkillSpawned handler that already sets cast and target. After the three strikes, I'll assert that a live Hit_Warlock lies within 0.01 of that position. For the storm, once the cloud has faded and the collider is disabled, a Hit_Warlock should sit at storm.transform.position. That check has to come after the fade, while the storm object still exists, since the test then waits for it to go.

For the spark, the warlock has no allies within 1 of it, so it should drop exactly two Skill_Warlock_14 embers. Each should sit within 0.01 of the spark's child transforms "Ember0" and "Ember1". They may not exist on the very frame the spark spawns, so I'll wait 0.05 s of game time first. That short wait comes before the existing 0.3 s wait, so the dash and mount point checks that follow it get a slightly later look. Their conditions, a distance greater than 0.5 and the attachment to the body and head mounts, should still hold. The spark transform must still be alive when I look up its Ember points; it is checked right after casting, so that should be fine.

What the test should lock down is this. The new effects are present at exact positions, to within 0.01. The spark drops exactly two embers when it has no ally to fork to. And every pause is real game time, failing loudly if time does not pass. The timing windows already in place stay exactly as strict as they are now.